The price axis code hands Double positions to Graphics.DrawLine, for both the gridlines and the short right-edge ticks. No DrawLine overload takes Doubles, so this code does not convert cleanly under strict typing. The charting code needs to build and draw reliably so it can be tested.

In DrawPriceLine, LinePosition is declared as Double. The tick branch passes thisPriceY, which is probably a Double too. Both go straight into G.DrawLine alongside chBorders.LeftSide or RightSide. Graphics.DrawLine only has Integer, Single, Point and PointF forms. With Option Strict on, this is a narrowing error. With it off, the compiler has to choose between the Integer and Single overloads on its own, and that choice could round the y position. I want the Single overload picked explicitly, so sub-pixel positions survive.

I could change DrawPriceLine to take a Single, but then every caller would need the same conversion. Converting with CSng at the DrawLine call is local and leaves the signatures alone. The precision lost going from Double to Single is far below a pixel. I should still check the types of chBorders.RightSide and LeftSide so the Single overload resolves cleanly. The new charting tests probably exercise this path: a redraw of a line chart should complete, and its pixels along the closes should be drawn.